The waypoint hysteresis label "t|Hysteresis|meters|" is copied inline into every version's parameter setup, while every other entry uses a shared label field. It should be defined once and referenced everywhere, so that changing it cannot leave versions out of step.

In this version's setup, WAYPOINT_HYSTERESIS is the one AddP call that passes its label as a literal string. The circle and flags entries pass _pWaypointCircle and _pWaypointFlags, and a comment flags the literal as the exception. The same literal sits in many other version files, so changing its caption or unit means editing each copy. Missing one would let versions drift apart without anything catching it.

I'll use a shared _pWaypointHysteresis field with the same value, sitting alongside the other label fields, probably where _pWaypointCircle is defined. Then this call and the other versions' calls all reference it. The other arguments stay as they are here: group 4, waypointCount, null bit names and the trailing 4. The comment about the inline label no longer applies, so it goes. A test should check that each version still registers the hysteresis parameter with exactly "t|Hysteresis|meters|" and unchanged group, count and trailing arguments, so the refactor changes no visible behaviour.